Zone homing gives up when the target zone hasn't come back yet. The zone lookup answers asynchronously through a callback, so right after homing starts the target is often still null. Today that logs an error and drops homing mode, and the mover never reaches its zone. Homing should wait for the zone instead.

When homing starts, the code asks ZoneController.instance.lookingForZone for a zone and assigns zoneTarget inside the callback, and the comment there says the target may arrive later. The update path contradicts that. When homingMode is true and zoneTarget is null, it calls MDebug.LogError with a "should never happen" message and sets homingMode to false. So a normal late callback is treated as a fatal state, and homing ends before the zone ever comes in. I'll make the null case an early return that leaves homingMode set, so a later tick picks up the target once the callback fills it in. I'll also reword the setup comment so it no longer claims a null target ends homing.

The edge case is a callback that never comes or comes back with null. The mover would then sit in homing mode indefinitely, and I still need to check whether lookingForZone can hand back null. A test should start homing, leave the callback pending for a few updates, and confirm homingMode stays true and nothing is logged. Then it should deliver a zone and confirm movement toward it starts.